The dead room's special death sound fires backwards. A high play chance makes it rarer and a low one makes it more frequent, so setting the chance to its maximum never plays it. The configured value should mean what it says, and the defeat test should confirm the sound plays.

In DeadRoomControlScript.OnEnable, the sound plays only when specialDeadSoundPlayChance is less than Random.Range(0, 100). With integer arguments that range is probably 0 through 99. A chance of 100 therefore never plays the sound, and a chance of 0 plays it almost every time, which is the reverse of the field's name. The fix is to swap the comparison so the roll is tested against the chance: play when Random.Range(0, 100) < specialDeadSoundPlayChance. Then 0 never plays and 100 always plays. That puts the edge cases where designers expect them, and it beats inverting the value somewhere else.

In the Nightmare deadline test I set the chance to 100 on the "Dead Room" object found through World.Find. That makes the outcome deterministic. After dying, I assert that the room's AudioSource is playing, next to the existing defeat UI checks. This probably assumes targetAudioSource is that same component, which still needs a look.